The assembly resolve handler tries each full assembly name only once. When the runtime asks for the same name again, it returns null even if the first attempt loaded that assembly. Later lookups then fail for assemblies that are already loaded. A repeat request should return the assembly that was found the first time.

Today ResolveAssemblyHandler uses resolvedAssemblies.TryAdd as a one-shot guard. The first request for a display name goes to ResolveAssembly. Any later request for that name returns null, because null name and failed TryAdd are folded into one condition. The guard probably exists to stop recursive or repeated load attempts. Its side effect is that a second resolve event for the same name, which the runtime can raise, fails even though the assembly is loaded. I keep the guard and split the null check out. On a repeat, I look for the assembly that is already loaded instead of resolving it again.

For the lookup I take the simple name from an AssemblyName and check foundAssemblies for the file mapped to it. Then I scan AppDomain.CurrentDomain.GetAssemblies() for a non-dynamic assembly whose Location matches that file, compared case-insensitively. Dynamic assemblies are skipped so Location is never read on them. If the name was never mapped, or the first attempt did not load it, I still return null. A test should resolve the same name twice and expect the same Assembly both times. It should also check that an unknown name returns null on both calls.